The current help test only checks that a table of contents and search data get written after processing the help library's own assembly. It never exercises help as the application actually assembles it at startup, with topics from both the program and a template plug-in. As a result a regression can go unnoticed: plug-in pages missing, wrong folder casing, broken contents links, a wrong F1 topic for an entry editor, or tab tooltips without summaries. We want a test that covers the real startup help path end to end, including the plug-in's pages and tooltips.

Today the help build is tested in isolation. The test calls HelpCompiler.Initialize with a JsonTooltipDataSource and processes only the HelpCompiler assembly itself. It then asserts that toc.html contains "<html" and that searchdata.js exists. That proves the compiler runs. It says nothing about the startup path, which is what decides whose topics get registered, and it says nothing about the plug-in's content. I want to retire that test and replace it with one that goes through LoadHelpTask, as the app does.

LoadHelpTask.DoWork takes a StartupContext. Building a real one probably drags in more than a unit test wants, so I'll create it with RuntimeHelpers.GetUninitializedObject and set only ApplicationDataFolder to the temp directory. That assumes DoWork reads nothing else from the context, which still needs a look. BuildHelpTask opens HelpViewer, a window, so I'll skip it and call HelpCompiler.Current.BuildContent directly, which should be the work that task does.

The test then pins several things. The first is the plug-in's F1 mapping: the HelpService's GetEntryEditorHelpTopic("2.a.(i)") should give Entry2a1EditorAll under ModelAP. Next, both a program page (__General__/DataManagerGeneral.html with its heading) and a plug-in page should be written. Pages lie in a folder per template code, and I'll read the plug-in page through the lower-case "modelap" path. That is the same folder on Windows, and the test checks the writing that way. The contents, though, should link with the template code as given, "/ModelAP/Entry2a1EditorAll.html", alongside the general page. searchdata.js must still exist.

Last is tooltips. A tab header like HELP_ENTRY2A1_TAB1 resolves through HelpIdentifier.Parse("Entry2a1Editor1;ModelAP"). GetSummary for that template code and topic should return text mentioning "fuel cycle stages". That shows the summaries come back from the compiled content, not just the pages. The test file needs a using for the Startup namespace. The older test's file no longer needs the Help using once that test is gone.